Commands sent to the serial light controller can come back too early with the wrong answer. When a reply arrives and no command is waiting for it, such as a late reply to a command that already timed out, the "done" signal stays raised. The next command then stops waiting as soon as it writes, before its own reply arrives. It parses an empty or stale buffer and reports a bogus value or error. Each command should wait for a reply that arrives after it was sent, so reads and writes report the device's real state.

Right now every command method follows the same steps. It checks that the port is open and clears m_ReadString. It clears m_LastError, formats the command text, writes it to m_SerialPort, and waits on m_WaitDone before parsing the buffer. m_WaitDone is an EventWaitHandle built with EventResetMode.AutoReset. The constructor comment says that a Set arriving with nobody waiting stays signalled and releases the next command at once. That is the bug. If the device answers after a command has given up waiting, or sends anything unprompted that the receive side treats as a complete reply, the handle is left set. The next command clears the buffer, writes, and its WaitOne returns at once. The parse then runs on a buffer that holds nothing, or only part of the new reply.

The fix is to put the handle back to the unsignalled state at the same moment the buffer is cleared, before the write. Then any signal left from earlier traffic is gone, and WaitOne can only be released by a Set that comes after this command was started. I put the Reset right after the buffer clear and before the write. Resetting after the write would open a window where a fast reply's Set gets thrown away, and the command would then time out even though the device answered.

I considered other options. The event could be switched to ManualReset, but then every waiter would need an explicit Reset anyway, and the current one-Set-one-release behaviour would be lost. I also looked at draining or discarding the port's input before each write. That may be worth doing later, but it does not touch the event state, and the stale-signal problem lives there. A single Reset next to the existing buffer clear is the smallest change, and it matches how the code already treats each command as a fresh exchange.

This has to go into every method that clears the buffer and writes. That covers the trigger setter and getter, the time setter and getter, both light enable setters and the light enable getter, the two- and four-channel light level setters, the level getter, both current readers, voltage, watts, the UDID read, both power-enable setters and the power-enable getter, the LED setter and getter, and all the generic Cmd/SetCmd variants. Missing even one leaves that command exposed. The constructor comment and the comment in the trigger setter should now say that the handle is reset along with the buffer. They should still admit that a late reply to an earlier command can land in the buffer while this one is waiting, because Reset does nothing for a reply that arrives after the write.

One edge case remains. If a stale reply arrives after the Reset but before the new reply, it still sets the handle and it still lands in m_ReadString. The command then parses the wrong text. This change narrows the problem but does not close it. Fully matching replies to commands would need a change to the protocol or the parser. I also need to check that the data-received handler only calls Set when it sees a complete line. If it does, a Reset followed by a partial stale fragment cannot release the wait early.

A test should pin down this exact case. With a fake port, raise the "done" signal while no command is waiting, then issue a read command. The command must block until a reply is delivered after its write, and it must parse that new reply. A second test should send replies back to back in normal order and check that each command gets its own value and none of them times out because of the added Reset.